The read-only text browser has a batch of small but visible defects. The widest line is under-measured by one character, so horizontal scrolling cuts off the end of long lines. Invalidating a line range repaints the wrong strip whenever the control is not at the parent's left edge. Binary-digit trimming reads one character past the intended position. The selection flash misplaces its rectangle and overshoots. GetNextLine gives a wrong answer for lines outside the view. Pens, bitmaps and file writers leak when painting, flashing or saving fails. All of these should behave correctly.

Most of these problems come from coordinate mix-ups and off-by-one indices. When updating maxLineWidth, the code asks GetColumnAt for the column at Length - 1. That is the start of the last character, not the end of the line, so the recorded width is one character short. For an empty line it passes -1. Passing Length measures up to the end of the text, and an empty line then gives column zero. In the line-range invalidation, the rectangle starts at this.Left. Invalidate takes client coordinates, so the x origin has to be 0. The current code only works when the control sits at x = 0 in its parent.

The binary trimming loop counts j from charsToTrim down to 1 but reads entire[j]. That skips index 0 and reads one index beyond the range it means to examine, which can throw when charsToTrim equals the string length. Reading entire[j - 1] keeps the existing loop bounds and checks exactly the characters charsToTrim - 1 down to 0. I would rather change the index than shift the loop bounds, because the break-on-first-non-digit logic stays as it is.

GetFlashRect takes the larger of the top and bottom gaps and then mins it with the horizontal gap. If the inner rectangle sits near one edge, the inset can exceed the room on the tight side. Using the smaller vertical gap keeps the animated rectangle inside outer on every side. In the flash setup, when the selection end is on a different line from the cursor, the code measures the end line's full width. The flash rectangle is built on the cursor's row, so it should use the cursor line's width.

GetNextLine relies on GetRowOfLine. For a line outside the visible rows that returns -1, and the loop then walks slots from the top of the view, returning an unrelated line. When z is -1, I return line + 1 plus the layoutComposite's extra rows for that line, so folded content is stepped over. GetPreviousLine keeps its fallback to the line recorded before the visible range, and the summary comment needs to describe both behaviours accurately. I should still check what GetExtraRows returns for a line with nothing folded; probably zero.

The rest is resource hygiene. underlinePen is created during line painting and never disposed, so I dispose it after the underline loop, null-safe because it may not have been created. SaveToFile disposes the StreamWriter only on success; wrapping the write loop in try/finally makes sure the file handle is released. A using statement would also work, but try/finally keeps the existing body untouched. flashSnapshot is replaced on each flash and nulled when the counter reaches zero without disposing the old bitmap. I dispose it in both places. Anything else that reads flashSnapshot, such as the painting path, should still be checked so it never touches a disposed bitmap between ticks.

Tests should cover these points. A line ending in a wide character should produce a maxLineWidth equal to its full column count. An empty line should not go negative. Trimming a string made only of binary digits, with charsToTrim equal to its length, should not throw and should count every digit. GetNextLine for a line below the viewport should return line + 1 when nothing is folded. The flash rectangle should stay within the outer bounds for an off-centre inner rectangle. SaveToFile should release the file when GetLineText throws partway through.